The bubble blower hardcodes its own bubble parameters (size 1, levitation 1, lifetime 7, expansion 0.2) when it asks the bubble manager to create a bubble. So if someone tunes the manager's default bubble values, player-blown bubbles don't follow. The blower should use whatever defaults the manager defines. While here, tidy Update: it reads the left mouse button and builds a direction vector that nothing uses. Only the right-button blow logic matters.

In Update I read two inputs today. x comes from Mouse0 and y from Mouse1, and I pack them into a Vector2 dir. Only y is ever checked, in the condition that starts the blow animation alongside the cooldown and waitingForBubbleAnimation flags. Neither x nor dir is used. I'll collapse this into a single blowButton value read from Mouse1 and compare it to 1 exactly as before, so the trigger behaviour doesn't change. Left-click now does nothing here, and it did nothing before either.

The real issue is the createBubble call. It passes literal 1f, 1f, 7f, 0.2f. The comment says these apply only when the manager isn't overriding defaults, which means they're meant to stand for the manager's defaults. As literals they drift silently. I'll pass static values from BubbleManager instead: defaultBubbleSize, defaultLevitationSpeed, defaultLifetime and defaultExpansionRate. I still need to confirm those statics exist and are public in BubbleManager, and that they map to the createBubble parameters in that same order. Swapping lifetime and levitation would compile but behave wrongly. The alternative is to keep serialized fields on the blower, but that just duplicates the manager's values again. The position and velocity math stays as it is. A test should blow a bubble, with the manager not overriding, and check that its size, levitation, lifetime and expansion equal the manager's defaults. After a default changes, the spawned bubble should reflect the new value.